The code that wraps native handles for values returned from the SDK uses a local flag named "is temporary". The name misleads readers about when the extra native reference is released. It needs a name that says what the factory reports, used the same way in every binding.

Today each wrapper return path does the same thing. It checks for a zero pointer, declares var_is_temporary_local as false, and passes it as the out argument to the type's Factory.Get, such as CompProperties, DomainObject, RailNetwork or RouteImporter_Achse. If the flag comes back true, it calls the matching Djinee release. The name suggests a property of the handle itself. Given the release, the flag more probably means the factory already held a wrapper for this pointer, so the new native reference is surplus. I want to confirm that against Factory.Get before renaming.

I rename the local to found at every call site and leave the control flow untouched. Changing the Factory.Get signature or inverting the boolean would carry more risk for no gain. The pattern repeats across many files, so every occurrence has to change together. The comments that still talk about temporary handles need a look too. Behaviour should not change, so a test should pin down two things: fetching the same native object twice returns the same wrapper, and the duplicate reference is released.